The DVH4013 driver sets the meter clock from the host's local time, while the clock is compared against UTC system time. On any host that is not on UTC, the meter ends up hours off. The meter should hold UTC whatever the host's time zone, and the test should catch it when it does not.

Today WriteDateTime in the Dvh4013 driver passes DateTime.Now to communication.WriteClock, so the meter stores local wall-clock time. The test then reads it back and compares it with DateTime.Now, within 3 seconds. Both sides are local, so the test passes on any host and never notices that the meter is off by the zone offset. I am switching the driver to DateTime.UtcNow. In the test I compare the read's DeviceTime.Time with its own SystemTime, which per the intent is UTC system time. That ties the check to the same reference the result already reports, instead of to the test's own idea of "now".

For the test to fail on the old behaviour, the host must not be on UTC. So I set TZ to Etc/GMT-2, which in POSIX sign convention means two hours ahead, and call TimeZoneInfo.ClearCachedData so .NET picks up the new zone. Afterwards I restore the previous TZ in a finally block and clear the cache again, so other tests are not left in a shifted zone. The tolerance stays at 3 seconds. Setting TZ probably only works on Unix-like runtimes, and that still needs a look.